In the SpinEdit numeric box, a value below Minimum is snapped to Minimum while the user is still typing. With Minimum set to 10, for example, typing "25" fails: the first keystroke "2" is immediately replaced by "10". Users cannot enter a multi-digit number whose leading digits are below the minimum. The box should let people type freely and clamp a below-minimum value only when focus leaves the field. Values above Maximum should still be capped as they are today.

The text-change handler parses buttonEdit.Text and replaces it with the nearer limit whenever it falls outside Minimum or Maximum, then keeps the accepted text in Tag. For Maximum this works while typing, because adding digits only makes a positive number larger. For Minimum it breaks typing, because any prefix of a valid number is smaller than the number itself. Each keystroke that produces a short prefix gets snapped up to Minimum, and the caret ends up fighting the user.

My fix is to skip the below-minimum clamp while buttonEdit.IsKeyboardFocusWithin is true and to apply it in a LostKeyboardFocus handler wired in Enable next to the other preview handlers. I could have moved the whole range check to focus loss, but then the immediate Maximum capping would stop, and I want to keep that. Programmatic text changes while the control is unfocused still clamp right away, so code that sets the text is unaffected. The focus handler returns early unless SourceValueProperty equals DEFAULT_SOURCE_VALUE, and it only acts on text that int.TryParse accepts. Empty or non-numeric text is left as it is. Tag is not updated inside the focus handler, but assigning Text should run the text-change path again, now unfocused, so the last good value probably gets stored there. That still needs confirming. I also update the comment to describe the deferred clamp.

Tests should cover these cases. Typing "2" then "5" with Minimum 10 keeps "25". Leaving the box with "3" in it yields "10". Typing 250 with Maximum 100 still gives "100" at once. Setting the text while unfocused clamps immediately.